The test suite does not show that Check FW finds the UX unit when other serial devices are also attached. Every test starts the simulated unit on COM7 as the only device. Nor does any test cover clicking Check FW a second time while a query's port is still open.

I want tests that cover both. With a plain communications port and a USB serial hub entry present, Check FW must pick the unit on COM12 and query it. A second click before Close Port must report that the COM port is already open. Both are real situations on user machines.

Right now `StartUnit` always launches `ux_device.py` with COM7 hard-coded in its arguments. It waits for the "unit: UX on COM7" log line. So every Check FW test runs with exactly one device, on a single-digit port. The existing `ClosePortClosesAQueryThatGotNoReply` test only checks that `serialPort` is open after Check FW and closed after Close Port. Nothing checks what the form does if the user presses Check FW again in between.

Two behaviours go unprotected. The first is port discovery when the device list holds more than the unit. The test folder's `Win32_PnPEntity` directory probably acts as the device listing the form reads. I can seed it with a "Communications Port (COM1)" entry and a "USB Serial Device hub" caption that has no port in parentheses. Then I start the unit on COM12. That covers three traps: choosing the wrong device, tripping over a matching caption with no COM number, and a prefix mix-up between COM1 and COM12. The second behaviour is the refusal on a repeated click, which should surface as a message box.

I'll give `StartUnit` an optional port parameter that defaults to "COM7". Existing callers stay unchanged, and the readiness wait uses the same port string. Writing a second launcher would duplicate the process setup. The About test already has the right pattern for reading a Mono message box: register `WhenDialogOpens`, pull the private `msgbox_text` field, accept the dialog, then click. I'll move that into a `ClickAndReadMessageBox` helper and use it in both places. Copying it inline into a second test would just spread the reflection detail.

The new test should assert that `textBox_CheckFW` reads exactly "Checking COM12.". It should then pump until the unit logs that it received `b'INFO\n'`, which proves the query went to the right port and not only that the label changed. The reworked close-port test should assert that the second click's message is exactly "COM port is already open." before Close Port runs. The existing open and closed checks stay around it. Since the test now mainly covers the refusal, I'll rename it `CheckFwRefusesASecondQueryUntilClosePort`.

I'm not changing application code here. If the form doesn't already skip the COM1 entry and the portless hub caption, or doesn't show that exact message, these tests will expose it. Any fix would belong in the form's discovery or button handler. One thing still needs a look: whether the simulated unit writes its own `Win32_PnPEntity` entry for COM12 in the same folder. The seeded files must sit alongside that entry and not replace it.